In DestructibleMain, some names are hard to read. The public SendForce method takes a parameter called just "a", which says nothing about what it holds. A local in the forced-movement coroutine uses an underscore prefix like a field. Rename both so they are clear and follow the naming style, with no change in behaviour.

SendForce takes a Vector3 named "a". When the object has a _DestructibleRigidbody, it passes that vector to AddForce with ForceMode.Impulse. Otherwise it looks for a parent destructible and forwards the same vector through a recursive SendForce call. Anyone reading the signature has to follow the body to learn that "a" is an impulse force, so I'll rename it to force. In the coroutine that forces movement toward forcedMovTarget, the local _forcedMovementStep stores the starting distance and scales the MoveTowards step. The leading underscore reads like a member, close to names such as _DestructibleRigidbody, so I'll drop it and call it forcedMovementStep.

Both are purely local renames. Every use sits inside its own method: the AddForce call, the recursive forward, and the single MoveTowards step. The public method's name and parameter type stay the same, so callers elsewhere need no edits unless one passes the argument by name, which I should still check. No test should change. Existing behaviour, the impulse reaching the rigidbody or bubbling up to a parent, and the movement loop's at most ten steps, should still hold.